The reflection-blurring and bloom-blur settings are stored with a different type from the float the viewer uses for them, so every read needs a conversion. They should be stored as float, so their defaults and saved values pass through unchanged and match how they are used.

Right now `ReflectionBlurringDefault` and `BloomBlurDefault` cast `Settings.Default.SimpleReflectionBlurring` and `Settings.Default.BloomBlur` to float. That means the settings are probably declared as double. The view model exposes these values as float, and the rendering side probably consumes them as float too. So I want to change the setting type rather than widen the view model properties to double, which would push the mismatch further down. I am changing the declared type of those two settings to float in the settings definition and its generated accessor. After that, the casts in these getters are redundant and can go.

Any code that writes these settings back, such as apply or save handlers, still needs a look. Casts there would become unnecessary, or an assignment from double would stop compiling. I also need to check that values already saved in user config still load into a float, including the shipped default values. A test should check that each default equals the stored setting exactly, and that a changed blur value survives a save and reload unchanged.